The tutorial setup in StateHome keeps a local copy of the StateDialogTutorial instance that goes stale, since it stays null once the prefab is created. That invites misuse. Tidy both tutorial setup methods, and drop a leftover junk debug log from the shop popup. Behaviour must not change.

Both setTutorial and setTutorial2 read SingletonMonoBehaviour<StateDialogTutorial>.Instance into a local, `tutorial`, and use it only in the null check that decides whether to instantiate the "StateDialogTutorial" prefab under UIRoot. The comment in setTutorial says the later reads go through Instance so they resolve to the freshly created dialog. The local is the trap: after instantiation it still holds null. Anyone who later reuses `tutorial` instead of Instance would get a stale reference. I'll drop the local and put the Instance read straight into the condition. Caching it again after Instantiate would also work, but it adds state for no gain.

The `== null` comparison is the same Unity-overloaded check either way, so nothing changes at runtime. I still need to confirm that nothing further down either method refers to `tutorial`. While I'm tidying, I'll remove the stray "fff…" Debug.Log in OpenShopPopup. A test should check that the dialog is created once when it is absent and not duplicated when it already exists.